Printed registration and deregistration statements pick the wrong template when the owner is loaded lazily by Entity Framework. A juridical owner arriving as a proxy object gets the physical-person form. The fields filled later also follow the wrong branch. The right form must be chosen whether or not the person is a proxy.

Today the template choice compares `operation.Person.GetType()` with `typeof(JuridicalPerson)` by exact type. The field filling near the `OWNER` and `NAME_MARK` settings makes the same comparison. When `Person` comes back as an Entity Framework dynamic proxy, which is probably a generated subclass, neither check matches. So a company owner gets the physical template and the physical field branch. The checks at least agree with each other, so the fields match the wrong template. The same pattern appears in the deregistration printers, the Belgorod and new-reglament statements, and the view model that reloads the person through `PhysicalPersonDAO`.

Switching to `is` would fix proxies. It would also change behaviour for genuine subclasses, which the comments describe as falling to the other branch. Instead I pass the runtime type through `ObjectContext.GetObjectType`, which unwraps the proxy to its entity type and leaves other types unchanged. That keeps exact-type semantics everywhere else. Every paired check in a file has to change together, or the template and the filled fields would diverge again. The remaining files with this pattern still need a look.

A test should load a juridical person as a proxy and assert that the juridical template is chosen and `OWNER` is filled. It should also check that a plain, non-proxy instance behaves as before.